Voxel faces drawn into the spatial mesh must match the numbering the meshers use: 0 to 5 for -X, +X, -Y, +Y, -Z, +Z. Today that numbering depends on the values of the Face enum. Face is also used for block sides in point placement, so if its order ever changes, voxel outlines would quietly draw on the wrong sides.

VoxelFace builds the eight corners of a cube from origin and size, then picks one quad by switching on the face argument. The cases are the Face enum members cast to int: West, East, Down, Up and North. Any other value falls to the default, which draws the +Z face. The meshers pass plain integers, so this only works while West through North happen to have the values 0 to 4. Face is now used as a placement side too (a WorldPoint carries Face.Up), and its order should be free to change for that without affecting mesh geometry.

I will switch on the literal indices 0 to 4 and state the -X, +X, -Y, +Y, -Z, +Z order in the doc comment, so the contract is with the meshers and not with an enum. I considered mapping mesher indices to Face, but that keeps the coupling. The corner order of each quad stays as it is, so winding does not change. Out-of-range values still draw the +Z face. The mesher call sites probably need a look to confirm they pass 0 to 5 in this order. A test should check that each index from 0 to 5 yields a quad on the expected cube side.